In Biml, a dataflow input path can name the output it connects to, and that is all it can carry. There is nowhere to put a descriptive annotation on the path, and nothing that identifies the pipeline path it belongs to. Tooling that wants to label data paths, or to link an input path to its output path by a stable identifier, loses that information when Biml is parsed and written back out. Authors should be able to set both values as attributes on a dataflow input path. The values should survive a round trip and be counted when two nodes are compared for structural equality.

Right now AstDataflowInputPathNode holds a single piece of its own state, the OutputPath reference. When it parses an attribute named OutputPathName, it records an unbound reference for OutputPath and returns. GetBimlAttributeFragment writes only OutputPathName after the base attributes. StructureEquals compares only OutputPath, using ReferenceStructureEquals. Any extra attribute an author writes on an input path therefore has no property to land in. It is not emitted again and has no effect on equality.

I want two new string attributes on the input path. PathAnnotation is free-form descriptive text. PipelinePathRefId is an identifier that ties the input path to a pipeline path. The same pair goes onto the taskflow input path, and PipelinePathRefId also goes onto the dataflow output path, so both ends of a connection can carry the matching identifier. A new output-path override node takes PathAnnotation. Since those classes are being built in parallel, I want this one to follow exactly the same pattern so they stay consistent.

One alternative would be to overload the existing OutputPathName reference, or to stash these values in some generic annotation bag. I'd rather have real properties. Each gets a backing field, a set-count field, and an AstXNameBinding with PropertyRole.Definition, SchemaType.Attribute and false as the last argument. The setter goes through SetValue, so change tracking behaves the same way it does for OutputPath. This matches how SsisObjectName and Expression are already done on the taskflow input path, which is the clearest precedent the code offers.

For parsing, I add branches after the OutputPathName check. Adding them needs no change to the OutputPathName branch, which already returns rather than falling through to the code that follows. Each new branch runs TryParseValue into a string and assigns the property only if parsing succeeds. It then annotates the attribute with this node and with the property name, the same way the other parsed attributes are annotated, and returns before the base ParseAttribute is called. For emission, I call EmitAttribute with a default of null. A node that never sets either value should then emit nothing extra, so existing Biml round-trips unchanged. The using list for this generated file also grows to the standard set of Biml namespaces (Cube, DataFactory, Dimension, Fact, Metadata, Platform, Script, Tabular, AstExtensions), matching the sibling files.

StructureEquals should keep comparing OutputPath by reference structure, then compare the two strings with Equals. This treats null and empty as different, which is fine for values that are optional. Elsewhere, the schema probably needs these attributes declared so validation accepts them, and any generator templates that produce these classes likely need the same edits. Both still need checking.

Tests should parse an input path that has both attributes and check the property values. Emitting it back should reproduce the same attributes. Emitting a path with neither set should add neither attribute. Two input paths that differ only in PathAnnotation, or only in PipelinePathRefId, should not be structurally equal. It is also worth checking that OutputPathName still resolves correctly next to the new attributes, since the new branches sit directly after that branch.